Only JobTests can add a certificate category and get back its id, because that helper is private there. RuleTests seeds categories by calling the category service by hand and ignores the result. Other test classes should be able to create a category and get its id the same way, without copying the JSON parsing.

Today JobTests has a private AddCategory(string name). It calls ICategoryService.AddCertCategory with a CertCategoryDto, parses the returned Data as JSON, and reads the "id" property. RuleTests has no access to it, so its paging test calls Get<ICategoryService>().AddCertCategory directly in a loop of 51 and needs its own usings for the DTO and service namespaces. I could make the JobTests helper internal or static, but the shared base is the natural home. Both classes already derive from AppTestContext, which exposes Get<T>() and other helpers such as SignInWithExpiredSession.

So I move AddCategory unchanged onto AppTestContext as a public method. I delete it from JobTests along with the CategoryService using there. AddCert in JobTests probably still needs the Dtos namespace for CertDto, so that using stays. RuleTests then calls AddCategory("Category " + i) and drops the two usings it no longer needs. Behaviour should stay the same. The existing tests should still pass: the 51-category seed and the 10 rows rendered on the first page, plus the JobTests cases that use the returned id for certs.